The facility entity enums carry duplicate alias members: DisplayLevelFlag has DisplayNormal and LEVEL_ALL_VALUE, FlangeTypeFlag has Type0, Full, 終端 and NO_FLANGE, and there are more. These let several names mean one value, which confuses callers, pickers and serialization. Each value should have exactly one name.

In this file, DisplayLevelFlag declares Normal, Simple and MoreSimple, and then re-exposes them as DisplayNormal, DisplaySimple, DisplayMoreSimple and LEVEL_ALL_VALUE. FlangeTypeFlag maps Type0/Full/終端 to Flange3, Type1/Normal/始端 to Flange1, Type2/Simple/全 to Flange0, and NO_FLANGE to None. Because these are aliases, Enum.GetName and ToString may return any of the names for a shared value, parsing accepts synonyms, and anything that enumerates members lists duplicates. I am dropping the aliases and leaving MoreSimple = 2 and None = 3 as the last members. I am not keeping them marked [Obsolete], because the goal is one name per value.

The same cleanup goes through the sibling enums: the cover, arrow StreamType and ArrowType, route filter, SilentElbow shape, busduct covering direction and CreateContainerArg notation enums. Every reference to a removed name has to be rewritten to its canonical member. Strings that already hold alias names, such as saved settings or UI resources, probably need a look, because Enum.Parse would now reject them. A test should check that each of these enums has no two members with the same underlying value, and that the numeric values stay as they are.